The table stylesheet setting in the import options does not behave like the main stylesheet setting. It is resolved against the base location at the moment it is read or written, not when the options are loaded and saved. If the options file is saved somewhere else after the value is set, the stored relative path can point to the wrong place. The table stylesheet should be loaded and saved the same way as the main stylesheet, so its path stays correct.

Right now the `TableStyleSheet` getter parses the "TableStyleSheet" attribute on `XmlRoot` every time it is called and builds a `Url` against `BaseUrl`. The setter writes straight back to the XML. It makes the value relative to whatever `BaseUrl` is at that moment, and if `BaseUrl` is null it stores the raw string. `Stylesheet` works differently. It is held in `mStylesheet`, filled in the load routine from the attribute, and written back in the save routine. So if `BaseUrl` changes between setting the table stylesheet and saving, the attribute keeps a path relative to the old base. `Stylesheet` gets recomputed against the new base. I want the two to behave the same way.

I'll add an `mTableStyleSheet` field and make the property a plain accessor for it. In the load routine, next to the stylesheet code, I read the attribute and build an absolute `Url`, or null when the attribute is empty or missing. In the save routine I write null when the field is null or `IsEmpty`, and otherwise write `ToRelative(BaseUrl)`. I still need to check that `SetAttribute` accepts an `IUrl` there and how `ToRelative` behaves when `BaseUrl` is null, since the old setter guarded against that case. Something reading the attribute directly in between would now see a stale value until the next save, but that matches how `Stylesheet` already works. A test should load options with a relative table stylesheet, change the base location, save, and check that the saved attribute resolves to the same absolute file. It should also check that a null value removes the attribute.